Loading a save while the player is in a different sector should bring the game back to the saved sector's scene. The player's own interface has to stay usable afterwards: the same player UI, its notifications and its world pop-ups. Today the UI does not reliably survive the scene change that a game load or warp triggers, so the player can come out of a load without a working HUD. The saved money should also be restored. The story test should cover this path so it does not break again.

The character and a few service objects already persist across scenes. MenuController's ignoreDestroy list names "GameLoader", "Asset Pool", "Character", "CamPoint" and "Listener". The PlayerUIManager, however, is a plain scene object. In Awake it only sets the static playerUIManager and looks up its canvas. When a load switches to the saved sector's scene, the UI is probably torn down, and PlayerData.player.playerUIManager points at a destroyed object. I want the UI to live as long as the character does. So in Awake I'll call DontDestroyOnLoad, but only when transform.root == transform, because DontDestroyOnLoad applies only to root objects. If the UI is parented, its root owns its lifetime.

Once the UI persists, going back to the main menu has to stop treating it as something to keep forever. MenuController.DestroyAllObjects is the intended cleanup. The boot setup's ignoreDestroy list needs "Player(Clone)" and "PlayerUI(Clone)" added. I still need to check exactly how ignoreDestroy is consumed, to be sure this is the right behaviour for the return-to-menu and load paths.

For the test, I'll extend the existing story test. I'll capture PlayerData.Money before saving and keep the LoadUI reference. Later I'll set SectorID to 0, give 100 money, select the first toggle and call Load. Then I'll step the host while "Load" is still loading, and assert four things. The active scene is "1". The money equals the saved amount. PlayerData.player.playerUIManager is the same ui instance. Notifications.instance and WorldPopUp.instance are non-null. NoErrors should still pass.